In the move-list serialisation code, a couple of names are confusing. The list parameter of GetStringMoveList is singular even though it holds many results. The parsing code splits out a piece called contents2, which says nothing about its contents. Clearer names would make the format easier to follow and maintain, with behaviour left exactly as it is.

GetStringMoveList takes a List<MoveResult> but names it moveResult. That reads like a single item, so the null check and the foreach over it look odd. On the parsing side, each move string is split on 'x'. The last piece is then split on ';', and that array is called contents2. Its first element is converted to the score and its second to the ResultMoveScoreType. The name hides that, so someone reading the code has to trace back to the comment describing the "cards x score;type" layout.

I'll rename the parameter to moveResults and the split array to scoreAndType. This is purely a naming change: the split characters, the indices and the MoveResult construction all stay as they are. The parameter is positional, so callers probably need no edit, though a named-argument caller would need checking. A round-trip test, serialising a list and parsing it back to the same scores and types, should pass unchanged.